Several run tests for the shop integrations each carry their own copy of the same setup. Each copy opens a command on the local MariaDB, recreates the shop database from its schema under stubs/mariadb, writes a MYOB Classic profile with the shop's connection into the registry, and runs the transfer with its dialogs closed. The copies are drifting apart, and a fix to one does not reach the others. The tests for items, custom lists and tax should share the setup already used by the sales run tests, so each test states only what is particular to it.

Right now SqlShopSalesRunTests.NewShop does two jobs in one. It finds stubs/mariadb by walking up from the base directory, drops and recreates the shop database, and loads the schema. Then it seeds MYOB with a customer card and an item for the sales step. RunSales also bundles several steps. It picks a random PROFILE_ID and writes the version, the MYOB Classic product and its ODBC connection, the cart type and the cart connection into the profile. It then writes the sales-specific settings (id_header "W", order_status, transferred_status, custom_list_3, the step flag, an empty currency_code), wires up the connected accounting system and clears bolGlobalCancel. Finally it runs RunTransfer while closing message boxes and the warnings window, and hands back the warnings.

CartItemsRunTests, CartListsRunTests and the tax test in CartCustomersRunTests all rebuild the first half of that by hand. Each has its own ShopCommand, its own directory walk, its own drop-and-create, and its own block of registry writes for the MYOB Classic profile and the Virtuemart connection. They can't reuse NewShop because it insists on a customer and SKU they don't want. They can't reuse RunSales because it forces sales settings onto the profile. That coupling is the real cause of the duplication.

I'll split those helpers along their natural seams rather than add optional parameters to NewShop and RunSales. Flags like "skip the MYOB seeding" or "skip the sales settings" would make the signatures harder to read, and the callers would still have no way to add their own registry keys before the run. The seams are these. NewShopDatabase holds only the schema load, and NewShop calls it and then seeds MYOB. ShopConnection builds the server/port/database/username/password/table_prefix dictionary from a database name and prefix, since every caller repeats that literal and only those two values vary. NewMYOBClassicProfile writes the common profile keys and returns the SetReg closure, so callers can layer their own settings on top. It is typed as Action(Of String, String, Object) so it can cross the method boundary. RunTransferClosingDialogs keeps the run-and-close-dialogs part. RunSales then becomes those calls plus its sales-specific keys, and it behaves as before.

Ordering matters. id_header, the sales statuses, custom_list_3, the step flag and currency_code move out of the common profile into RunSales. This keeps the item, list and tax tests from silently getting an id header or an empty currency code. Those tests set custom_list_3 or custom_list_n themselves. The helpers are Friend Shared, so the other test classes in the project can call them directly. Their own private ShopCommand copies and the lambda version in the tax test go away. I need to check that each caller now passes a cart type value that the registry write accepts. The old items test used CInt explicitly, but NewMYOBClassicProfile takes the cart type as Integer, so the enum value widens and should still be fine. I also need to check that the rest of each test, such as its transfer call, still lines up after the shared setup.

One edge case is that PROFILE_ID is still random per call and shared static state on Valralia. The helpers don't change that, so tests that run in parallel within the same process carry the same risk as before. The directory walk still loops until it finds the schema file. A missing file would still end at the filesystem root as before, where sDir becomes Nothing and Path.Combine throws, and I'm leaving that behaviour alone here.

The existing Virtuemart and Zencart sales tests should pass unchanged. They now pass ShopConnection(SHOP_DATABASE, "jos_") and ShopConnection(SHOP_DATABASE, "zen_"), and they should still find the imported sale row by PO number. The items, lists and tax tests should produce the same shop rows as before, which confirms that the shared profile plus each test's own keys matches what they wrote by hand.